Printing logic compares Journal.TypeId against a bare 3, which only an insider knows means a deposit. Across the codebase, type and status checks use unexplained integers. I want these checks to read in terms of what the numbers mean, without changing what gets printed.

Right now the print path builds a LocalReport from an embedded RDLC and only fills the data source when Journal.AllItems has entries or Journal.TypeId == 3. The comment above it says TypeId 3 but not why. The rule is that an empty journal can still print if it is a deposit, so the code should say exactly that. I'll compare against (int)JournalTypes.Deposit and reword the comment to match. The rest of the project is moving to the same pattern, using JournalTypes.Sales, PaymentMode.Account and similar names.

The one risk is the enum value itself. Deposit must equal 3, or empty deposits will silently stop printing and other empty journals could start printing. I still need to check the enum definition and confirm that JournalTypes resolves through the usings here. A test should pin down three cases: an empty deposit journal prints, an empty journal of another type is rejected, and a journal with items prints regardless of type.